In the parlour cricket game, the bowler sometimes stops bowling for good partway through a game. This happens when the bowl interval comes up while the bowler is still walking back and has no ball in hand. The bowler winds up empty-handed, never becomes ready again, and the game stalls. The bowler should never miss a delivery this way. If a bowl is due before a ball is ready, it should go ahead as soon as the bowler holds one, and only while play is actually in progress.

Right now StartPlaying creates a repeating GLTimer that calls Bowler.StartBowl directly on every BowlInterval, after an initial TimeForBowlerToActivate delay. The timer does not check whether the bowler's CKThrower is holding a ball. MSG_BallSpawned is sent each time the thrower has a ball ready, but the handler is empty. When the interval fires mid-walk-back, StartBowl starts a wind-up with nothing to throw, and the bowler probably never returns to the ready state.

I plan to keep the timer, but have it only mark a bowl as due. MSG_BallSpawned will record the held ball. OnFixedUpdate then fires StartBowl when three things are true: a bowl is due, a ball is held, and the state is Playing with no round advance in progress. When it fires, it clears both the due flag and the held ball. This way a late ball still gets bowled instead of being skipped, and several missed ticks collapse into a single pending bowl rather than a burst. Gating on Playing and !_advancingRound also stops bowling during the round super and after game over. That is why GameOver can drop its _bowlTimer.Kill() call. The timer may keep ticking, but it only sets the flag. Reset must clear _bowlDue so that a stale pending bowl does not carry into a new game. I should still check that the timer is not stacked when a new game calls StartPlaying again.

A test should cover three cases. First, the interval elapses before MSG_BallSpawned, then the ball arrives: exactly one StartBowl should follow. Second, a bowl is due during a round advance: no bowl should happen until play resumes. Third, after game over: no bowl at all.